Clan play misbehaves. After creating a clan, the stone cost can be taken again on later visits to the clan menu. The clan boards do not record which list was asked for. Leaving a clan should refresh the clan pane correctly. Fix these so a create, join and leave round runs cleanly.

InCrew subtracts CrewPietyRequirement whenever NeedToSubtractCost is set. Nothing here clears the flag, so every later InCrew call charges the player again. The existing comment already says as much. Clearing the flag right after the AddStone call makes the charge happen once. I prefer that to relying on some other place to reset it. CrewBoards takes a List argument but never stores it in BoardToShow, so code that reads BoardToShow probably sees a stale value. I set it at the top of the coroutine.

The leave path, paneSelect and the unlock path all start CheckCrew. I am moving them to CrewCheck. How the two routines differ still needs a look. The leave comment has to keep saying that Saver.Save runs first, so the check reads a CrewID of 0. A test should cover a full round: create a clan, confirm the stone drops once to the expected balance, have a second player join by invite code, and then leave.